Saving changes to an existing cost line of an event does not work. The update's WHERE clause does not match the parameter that carries the cost's identifier, so the row is not updated as it should be. Edited cost lines need to save correctly.

UpdateRow writes the edited fields to EVA_COSTI and filters with ID_COSTO=@idCosto AND ID_EVENTO=@idEvento. Its parameters come from Args(f, idCosto, idEvento), not from an anonymous object. Args probably exposes the cost identifier under the name "id", as a shared helper for inserts and updates might. If so, @idCosto is never bound, and Dapper either rejects the statement or the filter matches nothing, so the caller gets zero rows affected. I need to check how Args names its members before deciding.

The smallest fix is to change the placeholder to @id so it matches what Args supplies. I prefer that to renaming the member inside Args, because other statements that use Args likely rely on "id" already. DeleteRow builds its own new { idCosto, idEvento } object, so its @idCosto is correct and stays as it is. A test should update an existing cost and assert one affected row with the new values persisted. It should also assert that a mismatched idEvento updates nothing.